Saving a state-transition diagram today is not atomic. The save first clears the object's state and transition locations and deletes removed transitions, then rebuilds everything from the table. If anything fails partway through, such as a non-integer coordinate or a database error, the error is only logged, the earlier deletes stay in effect, and the diagram loses its layout. The form still tells the user "State transitions saved." A failed save should leave the existing data untouched. The user should get an error message instead of a success message, and the list of pending deletions should not be cleared.

Right now SaveIntoDatabase runs every statement as its own independent call through db.ExecuteNonQuery and db.ExecuteDataSet. It begins by deleting all State_Location and Transition_Location rows for the object named in column 9 of the first row. It then deletes the transitions the user removed from StateTransitions. After that it walks the table and inserts locations and new transitions, each guarded by a count check. Each call commits on its own. Any exception is caught, logged with LWErrorHandler.LogErrorToFile and swallowed, and the method returns void. A failure in the middle leaves the object with its locations wiped and only some of them re-inserted. The comment next to Int32.Parse already admits that a bad coordinate aborts the rest of the save after the deletes have run.

The cause has two parts. There is no unit of work spanning the statements, and the caller has no way to know anything went wrong. So I want one transaction covering the whole method, and I want a result the caller can act on. I'll open a connection from db.CreateConnection(), begin a transaction on it, and pass that transaction to every ExecuteNonQuery and ExecuteDataSet call. That includes the count queries. They have to see the rows inserted earlier in the same transaction, or the de-duplication of states that appear in many rows stops working, and on some providers an outside read could block against the open transaction. At the end of the try I commit. In the catch I roll back if a transaction exists, log as before, and return false. A finally block closes the connection. I could let the exception propagate instead of returning a flag, but the method already catches and logs everything. Returning a bool keeps that behaviour and gives the form a simple check.

I'm choosing this over reordering the work, for example validating coordinates up front. Validation would only cover parse failures, not database errors. I'm also not using a TransactionScope. The data access object appears to take a transaction argument on both call forms, so an explicit DbTransaction fits the existing style with no ambient machinery.

Edge cases. An empty table still throws on Rows[0] inside the try. The transaction is already open by then, so it gets rolled back and the method returns false. The form's existing "No data to save" check probably catches that case first. If CreateConnection or Open throws, oTransaction is still null, so I guard the Rollback. The connection may also still be null, so the finally guards Close. A Rollback that itself throws would escape the catch. I'm leaving that as it is, but it's worth keeping in mind. The quoting with Replace("'", "''") is kept unchanged.

The caller in the form has to change too. Where it now calls new CommanClass().SaveIntoDatabase(dTable) and unconditionally shows "State transitions saved", it should check the return value. On false it shows a localized error, "State transitions were not saved", and returns before deletedTransitions.Rows.Clear(). That way the user's pending deletions survive and can be retried. I still need to check whether other callers of SaveIntoDatabase exist. Ignoring a bool return compiles fine, but those callers would still miss failures.

A test should feed a table whose later row has a non-integer coordinate, against an object that already has saved locations. It should assert that the method returns false, that State_Location, Transition_Location and StateTransitions for that object are unchanged, and that the form shows the error and keeps deletedTransitions populated. A matching happy-path test should confirm a true return, a fully rebuilt layout, and each state's location inserted once even when the state appears in several rows.